Converting a requested output back into a device power value ignores the configured power limits. The accepted range is applied to the calibrated output, not to the power itself, so valid roots are rejected or invalid ones accepted. The fallback result is returned instead of the correct power. Separately, a serial command that gets no reply within the wait is not reported as failed.

In calculateCalubrationX I solve a·x² + b·x + c = y and pick the positive root that lies inside the PnSnSettings window. Today the window bounds are passed through calculateCalubrationY first, so the root x is compared against calibrated outputs. With a=1, b=0, c=0 and limits 0 and 100000, the window becomes 0 to 1e10 instead of 0 to 100000. With unset limits, both bounds collapse to c. That is a unit mismatch: x is the device's power, and MinPowerLimit/MaxPowerLimit are already in those units. So I compare x1 and x2 straight against the limits and drop the calibration call. Unset limits (both 0) then mean no root fits, and the method falls through to whatever it returns when no root fits. I need to update the comment's example to match. A test should pin a case where the two readings disagree. With calibration (1, 0, -50), y = 71 and MinPowerLimit = 10, the root is 11. The old window starts at 10² − 50 = 50 and rejects it. The new one accepts it.

In the serial send path, the reply buffer is sized to BytesToRead after the sleep, so it can be zero length. It is still handed to ReadFromSerial, which probably reports success on an empty read. I want no bytes at all to count as failure, so I check that the length is positive before calling ReadFromSerial. I still need to look at callers to confirm they handle a false return.